FileNeedUpdate is supposed to tell whether a local file is out of date compared with the copy on the server. Today it throws when the local file is missing, instead of reporting that a download is needed. It also compares the server's Last-Modified date against the current time rather than the local file's age, so newer server versions are effectively never detected.

When the server returns a size, FileNeedUpdate builds a FileInfo for pLocalPath and reads Length right away. If nothing exists at that path, Length throws FileNotFoundException. That contradicts the summary, which promises true whenever a check cannot complete. A missing file is also the clearest case of "needs update." So I check localFileInfo.Exists first and return true. I prefer this to wrapping the call in a try/catch because it is explicit and does not swallow other IO errors. The second problem is the date test, fileDate > DateTime.Now. A server's Last-Modified is essentially never in the future, so a changed file of the same size is never flagged. The right reference is localFileInfo.LastWriteTime, and I update the summary comment to say so.

There is an edge case with time zones. ParseExact with AssumeUniversal returns a local-kind DateTime, and LastWriteTime is also local, so the comparison is consistent. Whoever downloads the file probably does not set its write time to the server date. In that case a fresh download is newer than Last-Modified and reads as up to date, which is the behaviour I want. The int.Parse on the size and the FormatException on unusual date formats stay as they are. Tests should cover three cases: a missing local file returns true; a same-size file older than the server's Last-Modified returns true; and a same-size file written after Last-Modified does not report an update.